The base form's shared helper that wires an editable control into change tracking is spelled ValueChanged_Enevt, and every settings page calls it under that misspelling. Some local names are also vague, such as obj and checkedBox, and a few redundant casts remain. Fix the spelling, give those names clear meanings, and drop the casts, without changing any behaviour, so the code is easier to read and search.

In the base form, ValueChanged_Enevt(Control) subscribes a control's Enter and KeyDown events to the shared handlers. Its name is a typo, and every page that hooks its combo boxes and numeric fields calls it by that name. I rename it to ValueChanged_Event and update every call site in the derived pages in the same change, because a protected method rename breaks any caller that still uses the old name. I am not adding an alias that keeps the old name alongside the new one. That would only keep the typo alive, and these are probably the only callers, though I'll search the project to be sure. While I'm in here, Serialize's parameter obj becomes settings, since it is always a MotorSettings. In the input-logic loop, checkedBox becomes bit, because the Tag holds a bit position and not a checkbox. The expression ((inputLogic >> bit) & 1) > 0 keeps the same arithmetic.

Elsewhere I drop casts that look redundant. These are the (decimal) casts on the speed, window and deviation assignments and the (uint) cast on the EZCBSL_Update result. Removing them only compiles if the source types already convert to the targets on their own, so I need to check the declared property and return types. If EZCBSL_Update returns a signed int, e.Result would start holding a boxed int instead of a uint. I must confirm that the code reading e.Result later does not unbox it as uint. No test changes behaviour. A build plus a quick load and save of settings should be enough.